In the keyboard-input nodes, the Evaluate method stores the pressed key in a local variable called `g`. That name doesn't say what the variable holds, so the code is harder to read. The variable should have a clear, descriptive name, and both keyboard nodes should use the same name. Behaviour must not change.

In Evaluate, a local string starts out empty. For each slice up to SpreadMax, if FMouseLeft[0] is set, that slice's FLastKey is assigned to it. After FReset is handled, the string is appended to FCode[0]. Its name is just `g`, so a reader has to trace the loop to learn that it holds the last clicked key. I'm renaming it to `key`, which says what it is. Renaming is enough here; restructuring the loop or changing the delete and reset handling would go beyond a readability fix.

The sibling node has the same pattern. It also blanks the variable when FCode[0].Length reaches FMaxKeys[0]. I'll rename it there too so the two stay consistent. Every read and write of the variable has to change together, including the final concatenation. A check should confirm that FCode output for click, delete, reset and max-keys cases is identical to before.